The Initialize cmdlet that builds a FirewallConfiguration object returns an empty model. Parameters like DisplayName, Id, Tags, EnableFirewall or DisableAutoDrafts are accepted on the command line, but none of them reach the returned object. Any value the user supplies is silently lost before validation and output. The cmdlet should copy every parameter the user actually specified onto the model and leave unspecified ones alone. That way callers get the configuration they asked for, and validation checks that configuration.

Right now ProcessRecord writes its debug line, creates a new FirewallConfiguration in _finalModel, and goes straight to validation. None of the bound parameters are ever copied onto it, so validation and the output always see a default-constructed object. The cmdlet already tracks which parameters were supplied through the _XxxSpecified flags. So the fix is to check each flag after construction and copy the matching property. That covers DisableAutoDrafts, Description, Self, GlobalAddrsetModeEnabled, GlobalMacsetOptimizationModeEnabled, DisplayName, Children, Tags, ResourceType, Revision, EnableFirewall and Id.

I gate on the Specified flags rather than copying unconditionally. Without them, an omitted switch or value-type parameter would overwrite the model's defaults with false or zero, and there would be no way to leave a field unset. Explicitly passing false still gets copied, and that case is worth testing. The assignments go before the existing validation so that validation checks the user's real input. The sibling Initialize cmdlets for DfwFirewallConfiguration, GlobalDfwConfiguration, FloodProtectionProfile, FloodProtectionProfileBindingMap and PolicyLabel have the same gap and need the same treatment, each with its own property set. Tests should pin down three things: each supplied parameter appears on the output object, omitted ones keep the model default, and an explicitly passed false survives.